Saving the IcePak XML file fails or misbehaves when the setup object's XmlFile reference is updated. The assignment happens without the container being write-locked, which the data model probably requires for modifications. The wanted outcome is that the new file reference is stored on the setup object reliably.

Right now the command gets the "IcePakXmlType" file type, calls Utilities.SetFile to produce newFileRef from xmlFile and oldFileRef, and assigns it straight to setupObj.XmlFile. Then AssociateFileWithContainerCommand links that reference to the setup object's container. Writing a property on a data object probably needs a write lock on its container, and nothing here takes one around the assignment. That is likely why the update gets rejected or is unsafe when other code touches the same container.

I'll wrap only the XmlFile assignment in a using block over context.ContainerWriteLock, taking the container from setupObj.GetDataReference().Container. The association command goes through its own invoke path, so I'll leave it outside the lock. Keeping the lock that narrow also avoids holding it while SetFile or the association runs, which could deadlock if either locks internally. I still need to check whether SetFile itself needs a lock. A test should show that the assignment succeeds and that the new reference persists on the setup object.